The local variables in DanceTrigger's character-entry handling have unclear names. `_animator` and `_cic` use a leading underscore that suggests a field, and `isR` says little about what it holds. Readers of this block get confused. The names should describe what each variable holds, and behaviour should stay exactly as it is.

When a character enters the trigger, the code stops its abilities, disables the AI, and starts the dance animation. It then fetches the Animator and enables it, and turns off CharacterIK if one is present. It reads the m_IsRendered component from CharacterStatus, shows the character through CharaView if `_isRendered` is false, records the trigger's instance ID, and finally disables that rendering component. The locals `_animator` and `_cic` look like private fields because of the underscore convention, and `isR` could be mistaken for a bool even though it is a component with its own `_isRendered` member and an `enabled` flag.

I am renaming them to `animator`, `ik` and `rendered`, and changing nothing else. The null check on `ik` stays as it is. So do the order of operations and the existing comments. These are all method-local names, so nothing outside this block needs updating. There is no new behaviour to test. A quick check that the dance still plays, IK is switched off, and hidden characters become visible is enough.